When an out-of-range value is typed into a field on the main form, the error message shows the minimum and maximum bounds formatted wrongly: the field's significant digits and decimals are ignored, and the unit may appear twice. The bounds should be shown with the field's own precision and the unit appended once, so users see the allowed range clearly.

In the range check in Frm_Main, the messages for strValInf, strValSup and strValEntre build their bounds with GetStringInUnit(Val, TypeVar, nbSign, nbDigit) and then append Unite. No overload takes exactly those four arguments. The only four-parameter form is (Valeur, Type, lUnite, lNoteCalcul), so VB probably binds to it by narrowing the two Integers to Booleans. nbSign and nbDigit then act as the unit and calculation-sheet flags instead of setting the precision. Any non-zero value turns the flag on, so the unit would likely be printed by the function and then again by the caller.

The fix is to call the precision overload and pass lUnite = False, keeping the caller's Unite text. For five arguments to bind, lNoteCalcul has to become Optional with a default of False in Mod_Outils; I am doing the same on the simpler overload for consistency. I am not adding an integer-only four-argument overload, because it would sit too close to the Boolean one and the binding would stay fragile. A test should show that a value above the maximum produces a message with the bound formatted at nbSign/nbDigit and the unit exactly once. It should include a case where nbSign is 0.